The model classes in the NSX policy bindings, starting with ALBWafExclusionType and ALBWafExcludeListEntry, pack each property accessor, setter and ShouldSerialize method onto one line. Each "was this set" flag field sits above its ShouldSerialize doc comment, apart from the method that reads it. The code is hard to read, review and diff, and the ShouldSerialize methods lack return documentation. I want these classes laid out in a consistent multi-line style with complete XML docs. Serialization behaviour must stay exactly as it is.

Today each property, such as MatchCase or MatchOp, is a one-line expression. The getter returns the backing field, and the setter stores the value and sets a boolean flag. ShouldSerializeMatchCase and ShouldSerializeMatchOp return those flags, so only values that were actually assigned are serialized. The flag fields are declared between the backing field and the ShouldSerialize summary. The constructor is an empty one-liner. None of this is wrong behaviourally. The trouble is the layout: one-liners make setter changes noisy in review, and the flag floats away from the method that reads it.

I am reformatting rather than changing semantics. The accessors get braced multi-line bodies. Each ShouldSerialize method gains a returns tag and a braced body. Each flag declaration moves below its ShouldSerialize method so the pair reads together. The DataMember attributes stay as they are, with EmitDefaultValue set to true for the enum properties here and false for the properties in ALBWafExcludeListEntry, and so do the names and the set-tracking logic. I could switch to auto-properties with a separate tracking mechanism, but that changes how serialization is decided. It would also ripple through every generated model, so keeping the explicit backing field plus flag is the lower-risk choice.

This is a style-only change, so it has to be applied uniformly across the sibling model classes, ALBWafExcludeListEntry among them. A mixed style would defeat the purpose. Moving field declarations within a class does not affect C# semantics. A test should pin the behaviour down. An instance with MatchCase unset should serialize without match_case. Once it is assigned, even to the default enum value, the JSON should include it. The same checks apply to MatchOp.